The Lua binding wrappers for CullingGroup.QueryIndices store the start-index argument in variables with meaningless numbered names (num2, num3, num4). The same kind of naming shows up in the hand-written GameObject binding helpers. That makes the binding code hard to read and check against the Unity API. I want these locals named after what they actually hold, with no change in behaviour.

All three QueryIndices overloads in the CullingGroup wrapper read their last Lua argument with checkType into an int. That is index 4 in the first two overloads and index 5 in the third. The value is passed straight through as Unity's firstIndex parameter. Right now those locals are called num2, num3 and num4. The name tells a reader nothing, so you have to count parameters against the Unity signature to see what is being passed. I'm going to call each of them firstIndex, matching the Unity parameter. The nearby locals are already named after their meaning (visibleCount, visible, visibleCount2), so this only makes the code consistent. I'm keeping each local inside its own overload branch. If several branches declare firstIndex, I'll check that each declaration sits in a separate scope so nothing collides.

The GameObject manual binding gets the same treatment. Its layer-setting helper should use layerName, withChildren and layer. Its sibling-index helper should use activeIndex and activeCount. In that helper, assigning the int count directly to the float now relies on the implicit conversion instead of the explicit cast, which gives the same value. Argument positions, checkType order, return values and pushed results all stay the same. An existing binding test should still pass with no edits: QueryIndices called from Lua with each overload should return the same count and fill the same array.